Camera shake and camera zoom do not end where they should. After a shake, the camera can sit off its rest position, because the shake's last offset does not go away cleanly. A zoom to a new distance can overshoot the requested value whenever the gap is not a whole number of 0.2 steps. Both should end exactly on the intended position and distance, and the zoom should stay smooth.

In the vibrate update, each frame after the delay has run out takes m_deltaPos off m_transform.localPosition and then builds a new offset, on the idea that this keeps the shake from drifting. The camera's position is probably already rebuilt each frame from its target, with m_deltaPos applied on top, so taking the old offset off here shifts the camera a second time. I will drop that subtraction and clear m_deltaPos to zero when vibrateTimes runs out and the info resets, so no leftover offset lingers once the shake is over. I still need to check the code that applies m_deltaPos to confirm it is applied exactly once per frame.

For the distance tween, m_num is the ceiling of the gap over deltaD (0.2), but m_step is a fixed ±0.2. Any gap that is not a multiple of 0.2 overshoots pValue. Snapping on the last tick would cause a jump, so I will keep m_num and set m_step to (pValue - m_distance) / m_num. That gives equal steps of at most 0.2 that land on pValue. I still need to check whether an equal pValue can reach this branch, since m_num would then be zero. A test should check that a shake returns to the base position with zero offset and that a 10-to-12.1 tween ends exactly at 12.1.